The pause state in the gui1 component lives in a public static bool named just `p`. Nothing about the name says what it tracks, so any script that reads it to check whether the game is paused is hard to follow and easy to get wrong. I want the flag to carry a clear, descriptive name that says it means "the game is paused". Its behaviour must stay exactly as it is now, and every script that uses it, in this file and elsewhere, has to keep compiling and working.

Right now `gui1.p` is set to false in the setup code that also resets timeScale, MComp and MFail. The pause handler sets it to true only when no mission-complete, mission-fail or missile-bundle panel is showing, and the resume handler sets it back to false. The fail check in the update path reads `!p` so that a paused game does not trigger a mission failure. So the flag already means "paused". The only problem is that a single letter hides that meaning. Because it is public and static, other scripts can read it through the class name, which makes the vague name even more costly.

I'm going to rename it to `paused` and leave it as a public static bool with no other change. I considered wrapping it in a property or an event, but that would change how other scripts touch it, and this job is only about naming. Inside this file the rename covers the declaration, the reset at startup, the set in the pause handler, the clear in the resume handler, and the negated read in the mission-fail condition. The logic and the order of these statements stay the same.

Since the field is static and public, every `gui1.p` reference in other scripts has to become `gui1.paused` as well, or the project won't build. I still need to search the project for them, and they probably exist in input or controller scripts. Any serialized data doesn't matter here, because Unity doesn't serialize static fields. To test it, I'd check that the project compiles, that pausing blocks mission failure while the timer runs out, and that resuming clears the flag.